Decimal values in the step-art config, such as rotateSpeed and modelScale, are parsed with the device's current culture. On a device set to a locale that uses a comma as the decimal separator, "1.5" misparses or throws. The values should read the same on every locale.

In GearStepArtConfig, each entry's rotateSpeed and modelScale go through float.Parse with no format provider, so the thread's current culture decides what counts as the decimal separator. The config data probably stores numbers with a dot, as in the defaults "0" and "1", so a comma-decimal locale would reject or misread any fractional value. The integer fields id, relatedPoint and modelId have no decimal separator, so they can stay as they are. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it is a hidden dependency on initialisation order and could affect UI formatting. Explicit providers at each parse site are clearer, and the other configs and save-data code get the same treatment. A test should set a comma culture such as de-DE and check that "1.5" parses to 1.5 for modelScale.